The local variable that collects certificates with a private key, sorted by expiry, is named `privatecashedcertificates`. "Cashed" is a misspelling that also suggests some caching that never happens. Anyone reading or maintaining this method could reasonably look for a cache that does not exist. Rename the variable so it simply describes what it holds, which is certificates that have a private key. The method's behaviour, the sort order and the returned collection must stay exactly the same.

The method walks `validcertificates`, and for each one that has a private key it inserts it into a local `X509Certificate2Collection` ordered by `NotAfter`, latest first. If the collection is empty, the certificate seeds it. A certificate that expires earlier than the last entry is appended. Otherwise it is inserted before the first entry whose expiry is equal or earlier, so ties go ahead of existing equals. The collection is then returned. All of this hangs off the name `privatecashedcertificates`, which is a typo, and "cashed" reads like "cached". Nothing in these lines caches anything, so the name misleads.

I'm renaming it to `privatecertificates`. That matches the comment above it ("keep the ones with a private key") and says nothing about caching. Since it's a local, the rename covers the declaration, the empty check, the `Count` and indexer reads, the `Add` and `Insert` calls, the loop bound and the return. No other code can refer to it, so nothing outside the method needs to change. I'll leave the insertion-sort logic and its comments alone. This is purely a naming fix, and rewriting the sort with LINQ or a comparer would mix a behavioural risk into a cosmetic change.

No test is strictly needed for a rename. If coverage is thin, though, a test should pin down the ordering the comment describes: existing expiries of 2030 and 2026 plus a 2028 certificate give 2030, 2028, 2026. A second 2030 certificate should land at index 0, and certificates without a private key should be excluded. That test would guard any later cleanup of the sort.